Searching sales in the find screen fails or matches the wrong rows when the text contains a wildcard character such as * or %. Only apostrophes are handled now. Search text should match literally everywhere a search box builds a RowFilter, so users can search any name or number.

Right now the find text from `find` is made null-safe and has its single quotes doubled. It is then concatenated into a RowFilter of several LIKE clauses: prefix matches on Sys, invno, name, Town and cacr, plus a contains match on the converted invamt. Doubling quotes keeps the literal closed. It does nothing about LIKE wildcards, though. A * or % typed by the user becomes part of the pattern. DataView rejects a wildcard in the middle of a pattern, so that probably throws, and elsewhere it silently widens the match.

The same hand-written Replace is copied across the scheme, manufacturer, stock group, product and batch searches, and a few of those do no escaping at all. So I'd rather not patch each call site differently. I'll add one helper, `GlobalClass.EscapeFilterValue`, that doubles quotes and brackets the wildcards, and route every site through it, including this one. Tests should pin down that Joe's still finds Joe's, that A*B matches the literal text and does not throw, and that an empty or null search still produces a valid filter.